On Mono, the editable history wrappers for currency and instrument history cannot be loaded, because the runtime fails to lay out those classes. Anything that creates or chains their setters breaks there. They should load and chain correctly on Mono as they already do elsewhere.

Today the typed interface IEditableHistoryEntity<out T, E> declares T-returning SetDate, SetValue, SetSourceType and SetSourceId. It also carries default interface bodies that explicitly implement the base IEditableHistoryEntity<E> members by calling the typed ones. The comment I'm writing records why this fails: Mono cannot lay out a class whose generic interface overrides its base's members. That means EditableCurrencyHistoryEntity and EditableInstrumentHistoryEntity are probably rejected at type load there. I will drop the default bodies and mark the typed setters with `new`. Then each concrete wrapper gets explicit implementations of the base interface setters that forward to its own typed setters. This puts the bridging in the class, not the interface, and chaining through either interface still returns the same wrapper.

Every class implementing the typed interface now has to supply these four forwarders, so any other implementors still need a look. A test should build an EditableCurrencyHistoryEntity, chain SetDate and SetValue, and use the result as an IHistoryEntity, for example through a value cache.